The cart-line builder and the product fillers still take a LannoRix context. The callers, such as the shopping cart business layer, open a BGEntities context and pass it in. These signatures need to accept the context the rest of the code uses, so the cart and product paths compile and run against the shop's database.

Fill_ShoppingCartEntity takes a LannoRix dbContext together with the cart row, language, customer and the two product-id lists. The cart business code builds each line by passing its own dbContext into it. On the discount side, the code opens a BGEntities and works through that, and BGEntities is the DbContext tied to the BGEntities connection string, with ShoppingCartItems, Products and the rest. So the parameter type no longer matches what the callers hold. The fix is to retype the parameter to BGEntities and leave the body alone. Converting or wrapping one context in the other would make no sense when only one model is in use.

The same retyping applies to Fill_ProductEntity and Fill_ProductEntity_List. The cart BL also has to switch from eShoppingCartType to ShoppingCartType. The discount code calls GetShoppingCart and TotalCartItemPrice, so its named arguments need to match those signatures. Any remaining LannoRix references probably still need a look. A test should load a cart for a customer through a BGEntities context and confirm the lines come back filled. It should also confirm that the ShoppingCart type still drops products whose StockQuantity is not above zero.